Service endpoints for Dropbox uploads and Azure Blob storage are written out as literal URLs wherever requests are built in the workflow code. The same endpoints are repeated across several helpers, so changing or pointing them elsewhere (for testing, a different cloud, or a proxy) means editing each call site and hoping none is missed. Each service's base address should be defined once and reused everywhere, and the requests sent must stay the same.

Right now the Dropbox upload builds its request URL from a full literal string, and the Azure Blob code in this file formats three different URLs from a literal template that puts the storage account name in as {0}. These are the container-creation URL with restype=container, the blobURL built from folderPath and fileName, and the upload requestUrl built from accountPath and the encoded uri. Sibling files repeat the same blob template and also repeat the login and access-control token endpoints. I want one shared place for these base addresses, Hosts.Dropbox and Hosts.Blob here, so every call site builds on a named base.

For the blob URLs I keep the string.Format calls and only swap out the literal prefix. That means Hosts.Blob has to carry the {0} placeholder for the storage account itself. If it doesn't, the format call still succeeds but quietly drops storageName and produces a wrong host, so the constant's form needs checking. The tail strings must keep the same slashes. For example, blobURL uses "{1}/{2}" with no leading slash, because folderPath probably already starts with one. The same swap applies in the other helpers, including the token endpoints, and that work is being done alongside this. A test should format each URL with sample values (storage name, folder path with subfolders, a file name containing spaces) and assert the result matches exactly what the old literal templates produced.